Some P/Invoke declarations for the dshdr2.dll item and flag functions don't match the native exports. Calling D_set_fpt_flag fails at runtime because the entry point can't be found. Putting a boolean or 16-bit item into a DSHMSG passes the wrong kinds of arguments. These three wrappers should behave like their sibling D_PutItem_* wrappers, so callers can set the floating-point flag and write bool and short items reliably.

All the D_PutItem_* wrappers bind to the same stdcall export, _D_PutItem@16. That means the native function takes four 32-bit arguments: the message reference, an integer item code, a pointer to the data, and a size. The I1, I4 and B variants follow that shape: icode by value and data by ref. Two wrappers break it. D_PutItem_BOOL passes the byte by value, so the native side probably reads the value 0 or 1 as an address. D_PutItem_I2 passes icode by ref, so the native side gets a pointer where it expects an item code. Both are probably undefined behaviour or silently wrong items, not clean failures, because the stack size still adds up to 16.

D_set_fpt_flag names the entry point _D_D_set_fpt_flag@4, with a doubled prefix. Given the naming of every other export, this is probably a typo. It would throw EntryPointNotFoundException on first call. I'm fixing these by correcting the signatures, not by adding new wrappers, because the pattern from the sibling declarations is clear. Changing ref/by-value changes how C# callers must write the call. I still need to search the project for callers of D_PutItem_BOOL and D_PutItem_I2 and update them: add ref to the data argument for BOOL, and drop ref from icode for I2.

A test should call D_set_fpt_flag without an entry-point error. It should also round-trip a bool and a short item through a DSHMSG with the matching get functions, and check that the values and item codes come back intact.